When the test session starts, warehouse 1 (MATRIZ) is seeded only if the store has no row for it. If an earlier test already created warehouse 1 without a fiscal regime or national currency, that row stays incomplete, and later tests that depend on those values break. Starting a session should make sure warehouse 1 always has a regime and a currency, while keeping any values already set.

Right now `Iniciar` runs an INSERT IGNORE into AVI002ALM for Almacen 1, with the RFC, ClaveRegimenFiscal 601, MonedaNacional 'MXN' and prefix 'M'. If a row with that key already exists, nothing happens. So when some other test has written warehouse 1 first with only a few columns, probably leaving the regime and currency NULL, the session opens on a warehouse that has neither, and whatever reads them later fails. The cause is that IGNORE skips the whole row on a conflict.

My plan is to turn the statement into an INSERT … ON DUPLICATE KEY UPDATE that fills ClaveRegimenFiscal and MonedaNacional through IFNULL. The row is still created fully when it is missing. When it exists, only the empty columns get filled, so a test that set its own regime or currency keeps it. I am not overwriting the name, RFC or prefix, because tests may have set those on purpose. I also reject deleting and reinserting the row, since that would wipe those values too. I will update the doc comment to match. A test should create warehouse 1 with NULL regime and currency, call `Iniciar`, and check that they come back as 601 and 'MXN'. It should also check that a regime that was already set is left alone.